NativeTrailHandle's two release routines have meaningless names (azqz, azra). Anyone reading its Dispose logic cannot tell which one runs on explicit dispose and which on finalization. They need descriptive names, with no change in what each one does.

The disposal method branches on aFinalizing. When it is true, it calls azqz, which resets the held Trail_t pointer to null, leaving the handle empty. Otherwise it calls azra, which resets to mcFinalizedPtr, marking the handle finalized. The doc comments already describe this, but the call sites say nothing. I will rename them ReleaseTrailOnDispose and ReleaseTrailOnFinalize to match those comments. I am renaming rather than inlining the Reset calls because the separate methods carry useful documentation. The branch mapping stays exactly as it is.

The parameter name aFinalizing reads as the opposite of what its true branch does. The comment says the public Dispose always passes true. I will leave that for a separate look and not touch it here.

Both methods are private, but NativeTrailHandle is partial. I still need to check the other parts for any callers of the old names.

A test should pin down two things. After Dispose, the handle is empty (null). The finalizer path instead leaves mcFinalizedPtr.